The view models qualify the generic event-argument type as `System.EventArgs<T>` throughout. That ties every event declaration, handler signature and `FireEvent` call to one namespace location. The type should be referenced by its plain name across the table view models, so that these event signatures compile wherever the type actually resolves.

Today the `ValueChanged` event, the `OnYdiTrackValueChanged` handler and the re-raise through `itemChangedUiWeakEvent.FireEvent` all spell out `System.EventArgs<YdiTrackValueProperties>`. The same fully qualified form repeats in the sibling table view models: stitch length, YPI, the YPI table and take-down auxiliary. If `EventArgs<T>` is no longer reachable as `System.EventArgs<T>`, every one of these declarations breaks. I should still confirm where the type now lives and that the file's existing usings bring it into scope. I am not adding per-file aliases or a new using. Using the bare name lets normal namespace resolution pick the type up, so the event, the handler and the forwarded argument all keep naming one and the same type.

This is a mechanical rename with no behaviour change. The switch on `e.Argument` and the forwarding of `e.Argument` stay as they are. Edge cases: any non-generic `EventArgs` must still resolve to `System.EventArgs`. Other files are also adjusting usings, for example switching to `using static` for `Factory` and `ValidationHelper`. A `cref` to `System.EventArgs{...}` in a doc comment may need a look. The test here is a clean build, plus a check that a value change still reaches `ValueChanged` subscribers with the same argument.